The per-network AppNamespace settings are mixed up. Dev uses the bare host name and Live gets the "dev" suffix, so the live environment resolves to the development namespace. Dev should use the host name plus "dev", Test the host name plus "test", and Live the bare host name.

Right now the settings builder sets "Dev"+networkName+"AppNamespace" to hostStr ?? "", the Test entry to hostStr+"test", and the Live entry to hostStr+"dev". So Dev and Live have their values crossed. The canvas URLs just above this block already follow the intended pattern: the Test URL appends "test" to the host and the Live URL uses the bare host. The namespaces should follow the same pattern. The fix is to give Dev hostStr+"dev" and give Live plain hostStr, and leave Test alone.

One edge case is hostStr being null. In C#, concatenating null with "dev" gives "dev", so the Dev value stays non-null. Live would then hold null, whereas before the Dev entry was the one coalesced to "". Whatever reads these settings may need a look if a null host is possible. A test should build the settings for a known host and check all three namespace values, including that Live has no suffix.